When a handwritten memo bitmap arrives in the data folder's tegaki directory through sync, selecting that customer on the customer screen should draw the memo into the memo box and list the customer's contact history as usual. Right now this flow is not covered, and the way the memo file is loaded keeps the file open. That can interfere with sync later replacing or deleting it. The memo needs to display, the history needs to appear, and no "エラー : " message should be raised.

Today, when a customer is selected, the memo loader checks each tegaki_name[i] entry. If the name is non-empty and local_file("tegaki", name) exists, it opens the file with Image.FromFile and draws it onto tegaki[i].Image. Image.FromFile holds a lock on the file for as long as the Image lives and reads lazily from it. A file that sync has just written, or will soon overwrite, can therefore stay locked. That is probably where errors come from when sync and display run close together.

I plan to read the bytes with File.ReadAllBytes and build the image from a MemoryStream. The file handle is released at once, and the drawing itself stays the same: the image is drawn at 0,0 into the existing memo bitmap. I considered cloning the result of FromFile, but the file would still be opened by GDI+ during the load, so the stream approach is simpler. The MemoryStream is never disposed explicitly. That is acceptable for an in-memory buffer, and the Image is still disposed by the using block.

The test needs a customer row whose tegakimemo1 is '1_1.bmp', plus a matching bitmap under Harness.Documents/tegaki. The bitmap is 225 by 110 with a black square on white. The test also inserts one taiou_rireki row. After the customer is selected in dgv_kokyaku, the pixel at (20,20) of pic_tegaki_1 should be dark, meaning brightness below 0.5. dgv_taiou should hold exactly one row, and Harness.Messages should contain no message starting with "エラー : ". The file needs System.Drawing and System.Drawing.Imaging to build the bitmap.